NetworkedPlayer doesn't build. Its constructor and methods use a large set of state (ammo counts, weapon and clothing descriptors, health, team, aim-assist and visibility data, sync values, timers and many more) that is never declared. Other classes also rely on things it doesn't provide, such as its animation state type and a pickup-granting RPC. Behaviours that gameplay code depends on are missing too: dying on request, aiming at a target, moving on the nav mesh, being stunned or made invulnerable for a while, fading in, readying a new gun, and dressing the body. The class needs to be complete so the project compiles and these behaviours work.

Right now this part of NetworkedPlayer has a constructor that sets teamId to -1 and creates proximalClothingPickups, proximalWeaponPickups and proximalHealthPickups. Its later methods work with isDead, body, fireEffect, stunEndTime, damageResistance and much more, and none of it is declared in this part. Other code also depends on the class. BaseDinosaur keeps a NetworkedPlayer.AnimationState, and AmmoPickup sends a "GiveAmmo" RPC to the player. The type does not resolve, so nothing downstream builds. The match-over branch also refers to MatchManager.GameType.FFA. That enum now probably lives at top level as GameType, which still needs a look, but either way the reference has to change to GameType.FFA.

I'm declaring all the fields together at the top of this part instead of scattering them across the other partial files. That gives one place to check names and types against how they are used. Most keep the access level that their use implies. body, health, teamId, isDead and the static myPlayer are public because other classes read them. Tuning values get the small defaults they need: aimAssistAngle at 45, mountTime at 0.5, reloadTime at 1, and materialAlpha at 1 so a fresh player starts fully opaque. The AnimationState enum goes at the bottom as a nested type, because BaseDinosaur names it as NetworkedPlayer.AnimationState. Its first member, NONE, forces the next transition.

The behaviours are kept small, and each one guards against missing parts. KillSelf sends the "Die" RPC to all clients only when the player is alive and the photonView is ours. It then flushes outgoing commands, so the kill gets out even if the client is about to leave. HitTransform falls back to the root transform until the body and its bodyPivot exist. TargetPosition uses that too: it picks the nearest enemy, then the fire effect's next target, then one unit ahead. AutoAimRotation flattens the direction to the ground plane. If the target is practically on top of us, it keeps the current facing rather than calling LookRotation with a zero vector. Move does nothing for a zero direction or a speed of zero or less. It samples the nav mesh in the player's own navGroup, and if a nav mesh raycast from the current position hits an edge, it stops at that edge.

The timed effects must not cut each other short. Immobilize takes the larger of the current stunEndTime and the new end, so a short stun never shortens a longer one. Invulnerate sets damageResistance to 1 and afterwards restores it through UpdateClothingStats instead of a saved value, so clothing changed in the meantime still counts. Reload switches off the fire effect and only switches it back on if the player is still alive. FadeInPlayer jumps straight to full alpha when the duration is zero. SetAlpha skips the aim visual, whose alpha is managed separately. EquipClothingOnModel destroys the copy it made when the model has no Clothing component, so nothing is left orphaned in the scene.

ApplyPickup is an RPC that maps AmmoPickupUI.IndicatorType to the existing give methods. It passes -1 as the pickup id because nothing in the world is consumed. The ammo amounts come from AmmoPickup.AmmoAmount so they match the world boxes. The SMG, shotgun and rifle indicators map to LIGHT, MEDIUM and HEAVY.

A test should pin down the following. ApplyPickup grants the right ammo type and amount for each indicator. KillSelf does nothing for a player who is already dead or not ours. AutoAimRotation returns the current facing for a coincident target and a flat, normalised input otherwise. Immobilize never moves stunEndTime earlier. Invulnerate ends with damageResistance back at the clothing value.